In the Fluxo caixa tab, saving a new lancamento sometimes overwrites an existing entry instead of adding one. This happens both right after the tab opens and right after a lancamento is deleted. A save should edit only a row the user actually picked, and otherwise create a new entry.

Today FluxoGridSelectionChanged loads the form, including the id kept in _fluxoLancamentoId, whenever a grid has a selected row. DataGridView selects its first row by itself on binding, so after RefreshAll the form silently points at an existing lancamento, and the next "Salvar lancamento" updates that row. Deleting has a related gap. The delete handler removes the row but leaves _fluxoLancamentoId pointing at the deleted id, so the next save targets a row that no longer exists.

In the selection handler, I treat a selection as the user's only when the grid has focus. Otherwise I clear the selection and return. Clearing means the automatic selection is not left highlighted as if it were loaded. After DeleteById I reset _fluxoLancamentoId to 0. Tests should cover three cases: saving into a populated tab inserts a second row, an edit of a focused pick updates that row, and a save after a delete inserts a new row.